The gale behaviour script, like several of its neighbours, is cluttered with redundant casts. Every access to its own transform or game object is wrapped as ((Component) this), and the collider in the trigger handler is wrapped as ((Component) other). These casts add nothing, because the behaviour and the collider already expose those members directly. They make short movement and collision logic hard to read and review. The goal is to clean the script up so it reads like ordinary Unity code, with exactly the same runtime behaviour: same heading, drift, death and push logic.

Right now the gale script reaches its own transform and game object through an explicit upcast to Component every time. That happens in the start-up code that picks a random yaw with Random.Range(0, 360) and spawns the birth particle. It happens in Update, which eases y toward 0 at Time.deltaTime * 2 and drifts toward negative x. It happens in die and in OnTriggerEnter, where the collider argument is cast the same way before its gameObject.layer or rigidbody is read. None of these casts changes which member gets resolved. MonoBehaviour is a Component, and so is Collider, so this.transform, this.gameObject, other.gameObject and other.rigidbody bind to the same inherited properties. The casts are noise and nothing else.

I intend to strip the casts and keep writing this.transform and this.gameObject explicitly, instead of going down to bare transform. That keeps the style of the neighbouring scripts I am cleaning in the same pass, such as sandVortex, flatCloud and sunLeaf. It also keeps the edit purely mechanical. I am not going to cache the transform in a field or restructure the logic. The doubled, negated comparisons also stay exactly as they are, such as !(x <= deathDistance) followed by !(x > deathDistance). Rewriting those would mix a behavioural review into what should be a no-op cleanup.

The subtle cases are few. The Quaternion and Vector3 copy-modify-assign sequences must keep their shape, because transform.rotation and transform.position return copies. The order of Instantiate before Destroy in die must stay the same. In OnTriggerEnter, other.rigidbody can still be null for an item without a Rigidbody, and this cleanup neither introduces nor fixes that. Elsewhere in the project the same pass probably also drops redundant (float) casts on integer literals passed to float parameters, such as Mathf.Clamp and new Vector3. Those are implicit widening conversions, so they are equally safe. Other scripts with the same pattern probably still need a look.

A test should pin down that nothing observable changes. After spawning, the gale faces a yaw within the Random.Range(0, 360) range and emits a birth particle. It stays still for one second, then translates toward negative x at one unit per second. When x reaches deathDistance (6) or less, it spawns a death particle and destroys itself. An item-layer collider receives a horizontal force of magnitude 600, and a machine-layer collider kills the gale. Compiling cleanly and playing a day with gales present would confirm equivalence.